When a dragged piece is released on a blocked spot, the step-back logic can back up past the first recorded position. It then reads pos[-1], which is out of range, and the rollback never completes. The piece should instead return to where the drag began whenever the backtracking runs out of recorded steps. The same fix is needed in every touch script that shares this step-back block.

In the release handler, when NewRay.flag is set, the code decrements j and moves t1 to the rounded pos[j]. If the flag is still set, it does it a second time. The comment admits that j - 1 can reach -1, so the code only works if j was at least 1 or 2. When j starts at 0, the first decrement gives -1, and indexing pos[-1] throws. When j starts at 1, the second decrement does the same. The inner branch that handles j == -1 snaps to TempPos. I want a step that exhausts the recorded path to land at the start of the drag, and that point is scanPos. So after each decrement, when j has reached -1, I use scanPos and skip pos. The inner j == -1 branch also switches from TempPos to scanPos. I'm leaving the outer j == -1 branch, which uses TempPos and clears doray, untouched. I'll rewrite the comment to match.

This same block is copied across many MyTouch scripts, so every copy needs the identical edit, including those not yet opened. A test should start a drag with j at 0 and at 1, keep the flag set for both steps, and check two things: no index error occurs, and the piece ends at scanPos with z at -1.